The sniper state's breath-difficulty field is misspelled as m_breathDificulty, and similar typos sit in identifiers across the battle code. Correct the spelling so the code reads cleanly and is easy to search, with no change in gameplay behaviour.

In SniperState the private float m_breathDificulty, which starts at 4f, sets the angular speed of the focus bar sine. CalculateBreathFocusBar multiplies Time.time by it and maps the result into 0..100 before handing it to the sniper menu view. The only problem is the misspelled name, which hurts readability and makes searching for "difficulty" miss it. I'll rename it to m_breathDifficulty at the declaration and at its use in CalculateBreathFocusBar. The value and the formula stay as they are.

The field is private, so the rename probably doesn't touch other classes. I still need to search the project for any other reference. The same cleanup covers local, parameter and field typos in BattleField, ActorUI, BattleActorAlly and AbilityEffect, all handled as pure renames. No behaviour changes, so no new test is needed beyond confirming the project compiles and the focus bar still swings at the same speed.